Logging, data-folder paths and language codes are each defined in several competing places. The settings screen writes errors through one logger, the monitor view through another and the operations screen through a third. The data folder and file names are rebuilt from local constants wherever they are used. Language codes live apart from the localizer that owns the current language. I want one logger, one shared definition of the data folder and its file names, and the language codes kept with the localizer. The result should be easy to follow and easy to point at a temporary folder in tests.

Today `SettingsViewModel` builds every path from `AppName` plus a file-name constant. That covers `SettingsPath` with `SettingsFileName`, `LiveStateFilePath` with `LiveStateFileName`, `LiveStateIniPath` with `RainmeterIniFileName`, and two inline `workDir` computations. All of them sit under `LocalApplicationData`. Errors go through `FileLogger.Exception`. `MonitorView` calls `Services.LoggingService.Instance.LogError`, and `OperationsViewModel` calls `Log.Warning`. That makes three logging entry points, and there are probably more in files I still have to sweep. Language checks compare against `Languages.Italian`, `Languages.English` and `Languages.Russian`.

The root problem is duplication. Each class knows its own copy of the folder name and its own way of logging. Nothing guarantees that the log, the settings file and the live-state files end up in the same folder. Tests also have no single place to redirect. I'll put the folder and file names as `const string` fields in one small static class in `Uptime.Core`, alongside the localizer. Every caller then combines `LocalApplicationData` with the same folder constant. The logger becomes one static `Write(category, message, exception)` in Core. It uses the same folder and file constants to find its file, so the log always sits next to the settings file.

I could keep `FileLogger` and point the other two callers at it, but the logger is wanted in Core next to the path constants, where every layer can reach it. Its signature covers what the old calls needed: a category, a message and an optional exception. A warning/error split doesn't earn its keep here, since every call site passes an exception and just wants it recorded. For languages, I'll move the codes onto `Localizer` as `IT`, `EN` and `RU`. They have to be `const` and not static readonly. `SetLanguage` uses `lang is Localizer.IT or Localizer.EN or Localizer.RU`, and a pattern match only accepts constants.

Two values have to be checked before anything else, because they are already written to disk. The new folder constant must equal whatever `AppName` held. Otherwise existing users lose their settings, custom background and Rainmeter ini on upgrade, and I'll look it up rather than assume. The same goes for the language codes, which are probably persisted in settings: they must match the old `Languages` values exactly. The file names for settings, live state and ini need the same care. The logger must never crash the app. It will create the directory, append under a lock so concurrent callers don't interleave lines, and swallow `IOException` and `UnauthorizedAccessException`. A null exception should produce just the timestamped line.

Beyond this view model, every `FileLogger`, `LoggingService` and `Log.Warning` call site needs converting. `MonitorView` needs a `using Uptime.Core`. Once nothing references them, the old logger types, the `Languages` class and the local `AppName`/file-name constants can go. The localizer is also a sensible home for the page-name constants the main window navigates by, so those strings stop floating around too.

For tests, a module initializer should point `HOME` and the XDG data/config variables at a fresh temp folder before anything runs. Test parallelization should be disabled, since the localizer and logger are process-wide. A test should pin down that `Log.Write` creates the folder and appends a line containing the category and message, plus the exception text when one is given. It should also check that the settings and live-state paths resolve under the shared folder. `SetLanguage` should accept the three codes and ignore anything else.